In the networking code, two comparison lambdas order struct fields by marshalled layout offset. They hold those offsets in locals named p1 and p2, which read like pointers rather than offsets. Readers have to stop and work out what the values mean. The locals should be renamed so they say what they hold. Sorting behaviour must stay exactly the same.

Both sort comparators do the same thing, the one near the top of the file over sortedFields and the one further down over the result of ObjType.GetFields(). Each calls Marshal.OffsetOf(ObjType, name) for the two fields and compares ToInt32() of the results. It returns 1, -1 or 0. The results come back as IntPtr and sit in locals called p1 and p2, so at a glance they look like pointers. They are byte offsets within the marshalled layout. I'm renaming them to offset1 and offset2 in both places and leaving everything else alone: the OffsetOf calls, the ToInt32 comparisons and the return values.

I'm not merging the two duplicated lambdas into a shared helper or replacing the if/else chain with a CompareTo call. That would be a behavioural refactor and should be reviewed on its own, and the goal here is only readability. Both copies get the same names so they stay consistent. The names are local to each lambda, so nothing else in the file or the project needs to change. Any existing test that checks field order, or that serialisation round-trips, should pass unchanged. There is no new behaviour to pin down beyond confirming that the ordering is still ascending by offset.